In the recompiled ARM9 code, a return that pops its address into the program counter sets the CPU's Thumb state from the wrong value. It uses R14 instead of the popped return address. The Thumb state must follow the address actually jumped to, or later code runs in the wrong instruction mode.

In this recompiled function, the tail path jumps to the popped return address held in t8. It calls IndirectJump(ctx, t8) and then TailJump. It then updates CPSR bit 5, the Thumb state bit. Right now that bit is taken from bit 0 of ctx.R14. For a pop-into-PC style return, the interworking state should come from the popped value, t8. R14 can be stale or unrelated at this point, so the T bit can end up disagreeing with the target. A caller in the other instruction set would then be resumed in the wrong mode.

The fix is to mask bit 0 of t8 in place of R14 and fix the comment to match. The rest stays as it is: the 0xFF mask passed to WriteCPSR and the clearing of bit 5. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped address. It is also worth checking whether other return paths share the same R14 pattern.